The seven EvvaDex sections (Media Player, Books, Karaoke, StreamStage, Radio, Podcasts, Jukebox) are listed by hand in three places: the navigation row, the logo's section chooser and the title's section chooser. Comments warn that the copies must change together, and the highlight in SelectMode only works while the row's order matches the lists. The section order and names should be written down once, so that adding or reordering a section cannot leave the three out of step.

Today OnCreate builds the navigation row from an inline array of (label, LibraryMode?) pairs. Books carries null and calls OpenBooks, and every other entry calls SelectMode with its mode. The two dialogs map a tapped index through ChooseSection instead, using their own string arrays. So there are two index-to-action mappings, which agree only by convention. SelectMode highlights the child whose index equals SectionIndex(next), where Books sits at 1 and Jukebox sits at JukeboxSection, which is 6. That only holds if the row's order matches the lists.

I will keep a single static Sections array next to SectionIndex and JukeboxSection, and use it for both dialogs. The navigation row will build one button per label, with each button calling ChooseSection on its own index. I capture the index as navigation.ChildCount before AddView, so each lambda keeps its own position. This puts Books and every other section behind one mapping, not two that have to stay in agreement. Keeping the tuple list and only sharing the labels would leave that second mapping in place.

The comments that warn about keeping the copies in sync can be trimmed. A test should pin down two things. Tapping each navigation button should land in the same section as picking that index in the dialog. After SelectMode, the highlighted child should be the one for the chosen mode, with Jukebox last and Books at 1.